When a process fails to start, the process runner reports a confusing error about disposing a task instead of the real failure, such as the missing executable or the "process did not start" message. Callers need the actual start error so the failure can be diagnosed.

Right now the runner builds the stdout-reading `Task` inside a `using` block and only then calls `_process.Start()`. If `Start` returns false, we throw our localized `ProcessDidNotStartedWithArguments` exception. If `Start` throws itself, for example because the file is missing, the exception leaves the `using` block. At that point `Dispose` runs on a task that was never started. Disposing a task that has not completed throws `InvalidOperationException`, and that exception replaces the real one. So the caller never sees why the process did not start.

The smallest fix is to start the process and log the trace before the task is even created. The reader still begins only after `StandardOutput` exists, so its ordering stays right. I prefer this to wrapping the dispose in a try/catch or dropping the `using`, because a task that was never created cannot mask anything.

I should check that `readStandardOutputCanceller` and anything else set up earlier are still cleaned up when `Start` fails.

A test should point the runner at an executable that does not exist. It should assert that the propagated exception is the start failure, not a task-disposal error.